The DB2 provider's DDL generation code carries redundant casts that obscure intent. Enum members are cast to their own enum type before ToString(), objects are cast up to base classes just to read inherited members, and Convert.ToInt32 results are cast to int. The code should read plainly while producing identical DDL text and behaviour.

In the check-constraint DDL builder, the branch on newCC.ActionFlag compares the string against ((ServerCore.ACTION_FLAG)ServerCore.ACTION_FLAG.DROP).ToString(), and does the same for CREATE and ALTER. The cast converts an enum member to the type it already has, so it adds nothing. Calling ToString() on the member directly gives the same name string, so the comparisons match exactly as before. The DROP, " ADD " and ALTER branches and their separators stay as they are. Only DROP, CREATE and ALTER produce output, and any other flag still leaves sql null.

The same clutter shows up in sibling files and should go at the same time. One is upcasts such as ((ServerCore)iSP).SchemaName, ((Core)newSP).Name, ((RoutineCore)iSP).GetSignature and ((Function)oledbFn).m_oleFnViewSQL. Another is (int) applied to Convert.ToInt32. Before dropping an upcast I need to check that the derived type doesn't hide that member with a `new` declaration, because that would change which member gets bound. There is no behaviour to pin down here. A test would mainly confirm that the generated DDL strings are unchanged for each action flag, and that the project builds without new warnings.